The effect-sending code passes the raw message ID 32769 to the Spatha agent for the static, breathing and color-cycle effects. The receiving side also switches on bare hex values. These magic numbers hide what each message means, and it is easy for sender and receiver to drift apart. Every message ID should be referred to by one clearly named, shared definition, with no change in behavior.

For effect indexes 1, 2 and 3, the sync code calls SendDataToAgent.getInstance().SendCopyDataToSpathaAgent with the literal 32769. It passes a mode string ("00000001;", "00001010;" or "00001110;") followed by m_iColorR, m_iColorG and m_iColorB, each ending in a semicolon. The message handler elsewhere switches on 0x8002 and 0x9001. 32769 is 0x8001, so the decimal and hex literals belong to one numbering scheme, but nothing in the code says so. The cause is plain magic numbers. I'll give each message ID a named constant on SendDataToAgent, since that class already owns the agent messaging. The three calls here will use SET_SPATHA_EFFECT. The handler's cases become SET_SPATHA_EFFECT_RESPONSE and SHOW_NORMAL.

SET_SPATHA_EFFECT must equal 32769 exactly, or the agent stops recognizing the request. The constants also need to be compile-time const, because C# switch case labels require constant expressions. The payload strings and per-effect branching stay as they are. The other sends to the agent still need a check for leftover literals. A test should confirm that each effect index still sends ID 32769 with the same payload, and that the handler still reacts to 0x8002 and 0x9001.